When the debug option for a top-down view that follows the player is on, the default camera should stay at a plain offset from the hero's rig. It should use a diagonal angle, and the game should not also re-centre on the player. Today the camera starts at a fixed spot near the village base, looking straight down the z axis at 45°, which does not fit the follow view. The same-device 1v1 mode must keep its current framing.

In the base game mode, GetCameraInitialPosition returns the local team's village base position plus a fixed (0, 40, -40) offset, and GetCameraInitialRotation returns (45, 0, 0). ShouldCenterCameraOnPlayer always returns true. With DebugEngine.Instance.followPlayerTopDownView on, the camera rig probably follows the hero, so an absolute position near the base puts the camera in the wrong place. Centring on the player on top of the rig's own following also probably fights with it.

I'll return Vector3.zero for the initial position when the flag is set, so the camera keeps its plain offset from the rig. Otherwise it returns the bare village base position without the old offset, and I still need to look at how CameraManager applies that value. ShouldCenterCameraOnPlayer becomes the negation of the flag. The default rotation becomes (40, -135, 0). SameDevice1v1GameMode relied on the inherited (45, 0, 0), so it now overrides the rotation to keep that value. Its static camera and fixed position already have their own overrides. A test should check the hero-follow framing and that the 1v1 mode keeps its rotation.